Tidy the code that makes Form2 stay in front of Visio's window. It parks the Visio window handle and the form handle in local variables that are each used only once, which adds noise without adding meaning. The code should read directly, and the window-ownership behaviour must not change.

Right now, after Form2 is shown, the code reads OwnerVSL.VisApp.WindowHandle32 into an int local, VisioHWND, and Form2.Handle into an IntPtr local, Form2Handle. It then passes both to NETVSL_WinAPI.WinAPI.SetWindowLong with index -8 (GWL_HWNDPARENT) and finally sets Form2.TopMost. Neither local is used anywhere else, so I can pass the two expressions straight into the SetWindowLong call. The order stays the same except that Form2.Handle is now read before WindowHandle32: the handle is read after Show, which the comment says is needed, and the TopMost assignment still follows.

I keep the existing comments, because they explain why -8 is used and why this has to happen after Show. This matches the cleanup in the other files: the add-on constructor now passes new instances straight to Addon_Add, get_ItemU(1) drops its cast, and ParseArgs loses its unused Ahead variable. The behaviour is unchanged. A manual check is enough: after showing Form2, it should still sit above the Visio window.